Writing a value to the INI file is stricter than reading it. Reading finds sections and keys in any case. Writing needs the section to exist under its exact case, otherwise it throws KeyNotFoundException. It cannot add a new section, and a key given in a different case would be added as a second key rather than updating the existing one. A read-then-write cycle can also change non-ASCII text, because the file is read with code page 437 but written back as UTF-8. Writes should match the reads, create missing sections, and keep non-ASCII text unchanged.

Today WritePrivateProfileString simply assigns this.ini[section][key] = value and then calls SaveIniFileToDisk. The outer dictionary is keyed exactly. A section name in a different case, or a missing section, makes the indexer throw. A key in a different case would become a second entry beside the existing one. The Get methods already ignore case, so a caller that reads "a"/"K" and then writes it back fails. The loader reads with Encoding.GetEncoding(437), but the save uses a plain StreamWriter, which defaults to UTF-8. A byte like 0x82 in the file therefore gets rewritten as a multi-byte sequence.

I'll resolve the section and key the same way the getters probably do: loop over the existing keys and compare with ToLower(). On a match I use the stored spelling so the original case in the file is kept. If nothing matches, I add a new inner dictionary under the caller's spelling. I could rebuild the dictionaries with a case-insensitive comparer instead, but that would touch loading, duplicate detection and every getter, and it is a bigger change than this needs. For the encoding, the writer gets the same code page 437 the reader uses. Characters outside that code page still can't survive, and that is acceptable.

A test should write a raw file containing [A] and k=n followed by byte 0x82. It then writes through "a"/"K" and to a new section, rereads the file, and checks three things: the section names are A and New, section A still has only the single key k with the new value, and the new section reads back in any case. A final write keeps 0x82 in the bytes on disk.